The fee endpoints no longer match the services behind them or what the screens expect. Posting a payment, whether a split across several children or a single student, should go through the fee service's one posting entry point, and should fall back to cash when no method is sent. The cashier handover list, the extra-charges setup (fee heads by code, plus classes and sections to choose from instead of a student list) and the family block on a statement also need to return the fields the front end reads. Until then the build breaks and those screens lose data.

The payment-posting handler has two branches. When the request carries a Split, it checks that every value is an amount and then calls service.BillNoAsync with the child ids, the summed total, the method, reference, payer name and idempotency key. Otherwise it requires an amount and a StudentId and calls service.ReceiveAsync with positional arguments, including WholeFamily defaulting to false. Both results go through PostedAsync. I want both branches to build one PostPayment request and pass it to service.PostAsync, so there is a single way into posting and the two paths stop drifting apart.

For the split branch I pass the key, the first child's id as the main student, the summed total, and the split itself as a dictionary from child id to Money.Of of each value. Reference and PayerName go in by name. The single branch passes key, studentId, the parsed amount, the method, WholeFamily ?? false, and the same named reference and payer. In both branches I default a missing Method to "cash". The old calls passed req.Method through as it was, so a null method was previously left for the service to handle. Choosing cash here makes the default visible at the edge. The total still comes from summing the child amounts, so the comment's example of "1500" plus "2500.50" giving 4000.50 still holds.

There is one edge case in the split branch. Keys.First() throws on an empty dictionary. I need to check whether the guard before this branch only enters it when Split has entries. If an empty split could reach this code, it should fail with a validation error rather than an exception. The order of Keys.First() is whatever order the dictionary enumerates in, which Dictionary does not promise to be insertion order, so the "main" student is not guaranteed to be whichever child the client listed first. I should confirm the service only uses that id for attribution and does its allocation from Split.

The other three spots are shape mismatches. The cashier's HandoverAsync rows are now read as u.Id and u.Name in PascalCase, which probably means it returns a record rather than a lowercase tuple. The JSON keys stay id and name. ExtraCharges.ChoicesAsync is now read as a tuple of heads, classes and sections. The endpoint drops the students list, adds a classes list, and sends each head's code instead of type, which suits a form that targets charges by class or section. On the statement, the family object becomes code and name in place of id and code. This is a deliberate change to the response, so any client reading family.id has to move. Whatever UI consumes these responses needs a check.

I am keeping the edits small. I considered leaving thin wrappers named BillNoAsync and ReceiveAsync on the service, but that would keep two entry points alive, which is exactly what I want to remove. Related files are being aligned in the same pass in similar ways, for example document design now uses kinds, Logo and Action, and the challan JSON helper moves to ReportsEndpoints. So I should follow the new names rather than adapt to the old ones.

Tests should cover several cases. A split of "1500" and "2500.50" should post a total of 4000.50 with both children in Split. A single payment with no method should be recorded as cash. Omitting WholeFamily should behave as false. Reposting with the same key should return the same payment. The extra-charges endpoint should return heads with code, plus classes and sections, and no students. The statement should return family code and name.